The install-analytics code in InAnaliticaController is hard to read. The device identifier variable is misspelled. The Java-interop handles carry names that do not match what they are: a Locale class is called an "activity class", a single-letter name holds the UnityPlayer class, and a content resolver is called "context". The coroutine is also launched through a needless temporary. I want these names cleaned up so the Android lookup reads for what it actually does. Behaviour must not change: the same values are read and the same request URL is built.

The controller starts the `nuevaInstalacion` coroutine when the "registrada" preference is missing or not positive. It does this by storing the coroutine in a local `corrutina` and then passing that local to `StartCoroutine`. The coroutine reads country and language from `java.util.Locale.getDefault()`. It starts with a random fallback id, then overwrites it with `Settings$Secure.getString(..., "android_id")` taken through the current activity's content resolver. It disposes the Java objects and builds the analytics URL from those values. Nothing here is broken. The trouble is that the names mislead. `devicaid` is a typo. `activityClass` actually wraps `java.util.Locale`. `u` is the `UnityPlayer` class. `context` holds what `getContentResolver` returns, not an Android Context. Anyone checking the interop code has to translate each name back into what it really is.

The fix is to rename each handle to match its object. That gives `deviceid`, `localeClass`, `unityPlayer` and `contentResolver`. I also want to pass `nuevaInstalacion()` straight to `StartCoroutine`. The temporary adds nothing, because the coroutine is never stopped or referenced again through it. I'm keeping the rest of the shape as it is: the nested `using` blocks for the locale, and the explicit `Dispose` calls in the same order for the UnityPlayer chain. Converting the second group to `using` as well would be more uniform, but that changes structure along with naming, and I want this change to touch names only. The Spanish identifiers such as `pais`, `lenguaje` and `nombre` stay too. They are consistent with the rest of the class, and renaming them widens the change for no gain.

Every use of each renamed local has to be updated. For `deviceid` that means the assignment from `getString`, its spot in the URL concatenation, and the random initial value. For `contentResolver` it means the `getString` argument and the `Dispose` call. For `unityPlayer` it means the `GetStatic` call and its `Dispose`. A missed reference would fail to compile, so the compiler catches anything I overlook. All of these are locals inside the coroutine, so nothing outside the method can depend on them. The query parameter keys in the URL (`d=` and the rest) keep their exact text, so the server sees identical requests.

There is no new logic to test. The thing to pin down is that the built URL is byte-for-byte unchanged for the same inputs: same parameter order, same keys, and the Android id in `d`. A quick on-device check is enough, comparing the logged "aaa: url:" line before and after on a fresh install where "registrada" is unset.